The code that sends messages still uses the old per-system action enums, such as PackageDataLoadTypeEnum.LoadWorld and SaveVersionActionTypeEnum.Delete. The receivers now switch on plain int codes that live in one shared place, so these senders drift out of step with them. In the game manager, the scene setup messages and the save-version clear-all check need to match what the receivers expect. Callers such as a new footstep particle helper also need to be able to query the player list without having to spell out the initialization flag every time.

At the moment the game manager builds its "LevelGenerator" setup payload with ( int ) PackageDataLoadTypeEnum.LoadWorld as the first element. It does this both in the path that carries a scene_package with an on_scene_setup_done callback, and in the direct LoadScene path that passes null for both. The receiving side is moving to int command codes grouped under ConstValues.Messaging. The level designer handler already casts parameters[0] to int and switches on ConstValues.Messaging.LevelDesigner constants. So I'll send ConstValues.Messaging.SceneSetuper.kSetupScene. I'm using the shared constant, not casting another local enum, because that would leave two sources of truth for the same value. I still need to check the scene setuper's receiving switch to make sure it compares against that same constant. The save-version check moves from SaveVersionActionTypeEnum.Delete to PriterixSaveVersionActionEnum.ClearAll. Once the check passes, the behaviour stays as it is: required actions are cleared and data is nulled.

GetPlayers gets initialize_if_not_valid defaulting to false. That keeps every existing explicit call working and makes read-only queries shorter. The callback is null in one path, so the receiver has to tolerate null at index 3. A test should send both setup messages and assert that the receiver dispatches on kSetupScene. It should also assert that a save marked with the ClearAll action code loads with data discarded.